The location selection view in the mobile task-creation flow has misleading names. The field holding the single location the operator picked is called `selectedLocations`, plural, though it holds one `OpLocation`. Local variables are misnamed too: the intent that asks the installation plugin to step back is called `updateRibbonRequest`, and the equipment-loading code uses `_ids` and `dictionary`. These names make the code harder to read and review. They should describe what each value holds, and the view's behaviour must stay exactly the same.

The view keeps one `OpLocation` in a private field named `selectedLocations`. The continue handler checks it for null when no task is selected, and then passes it to `CreateNewTask` along with the operator and distributor ids. The location-pick handler assigns it. The plural name suggests a collection, which is wrong. I am renaming the field to `selectedLocation` and updating every use together: the declaration, the assignment in the pick handler, the null check, and the `CreateNewTask` argument. It is private, so probably nothing outside the class refers to it. I will still search the partial class files for the old name so no stale reference breaks the build.

In the back-navigation paths, the method that sends the step-back message and the back-button override both build an `Intent`. It carries `FieldName.MoveBack = true` and is sent to "MainApp" through `SendMessage` with `MessageSource.TaskCreationEdition`. The variable is called `updateRibbonRequest`, but nothing about a ribbon happens, so I will call it `moveBackIntent`. The field, value, source and target stay the same.

In the equipment-loading code, `_ids` becomes `locationIds` and `dictionary` becomes `equipmentByLocation`. The logic stays as it is: location ids from tasks and permitted locations are gathered, made distinct, used to query `GetLocationEquipmentFilter`, and grouped by `IdLocation.Value`.

This is a pure rename, so I am not touching behaviour. That includes the redundant null check on the id list and the assumption that every equipment row has a location id. No new test is needed beyond a successful build. Existing tests covering location pick, task creation and back navigation should still pass.